When a moving cast touches several surfaces at exactly the same distance, the bounce direction comes out wrong. Their normals are summed, and that non-unit normal skews the reflection. Tied contacts should reflect as if off one surface facing their combined direction.

Right now, when more than one hit facing against the motion shares the nearest centroid distance, the loop adds their normals into reflectNormDir. Later, Vector3.Reflect is called with that raw sum. Reflect assumes a unit normal, because it computes v minus twice the dot of v and n, times n. A summed normal of length greater than one therefore overshoots. The trailing normalized call only rescales the wrong vector and does not fix its direction. With a single hit the normal is probably already unit length, which is why the error shows up only on ties. The comment above the tie handling also says the sum is only averaged, which hides this. I am updating it to say the centroids are averaged and the summed normal is normalized.

I will keep summing during the scan so that each tied surface weighs equally, and normalize once where the sum is passed to Reflect, rather than normalizing per hit. The other reflection path makes the same fix on hitNormal, and it also shrinks deltaMove by the first hit that counted instead of m_Hits[0]. A test should cast diagonally into a corner with two equal-distance perpendicular faces and expect a clean reversal along the bisector. Normals that cancel to zero still need a look.